In UISaveMe.Close, the local variable holding the countdown length is named sMessage, which reads like a message string even though it holds a number of seconds. Rename it so the countdown logic is self-explanatory, with no change in behaviour.

Close resets closeSeconds to -1. It then sets an int local to launchController.autoWatchTime when a LaunchController is found through Locator, and to 15 otherwise. It loops while closeSeconds is below that value. Each pass it updates selfDestructLabel with the remaining seconds and waits one real second. The local is called sMessage. The label text is a message, so the name suggests the variable holds text or a message id, when it is really the wait duration. I'm renaming it to waitSeconds. That matches closeSeconds and states the unit. I considered reading launchController.autoWatchTime inline, but keeping the local with its fallback to 15 stays simpler.

This is a pure rename inside one method. The loop bound, the fallback of 15, the label string and the one-second yield must stay exactly the same. Nothing outside Close refers to the local, so nothing else needs to change. The same naming cleanup is happening elsewhere, where wuScreen becomes upgradeScreen. A check only needs to confirm that the countdown still shows the same remaining-seconds text and ends after the same number of ticks.